The protocol enums were regenerated with new member names. pMapEntityType no longer has ITEM, SILVER_FISH, WOLFLING or TNT, and pMapPrivilege, pBlockEntityType, pProductType, pGameMode and pDamageType were renamed the same way. Because of this, the singleplayer entity factory and the code around it no longer build. The client needs to compile again, and each network entity type must still resolve to the same singleplayer entity it did before, so that singleplayer worlds behave exactly as they do now.

SingleplayerEntityFactory switches on pMapEntityType and resolves the matching interface from the Zenject container. For example, OCELOT maps to IOcelot, ITEM to ISingleplayerDroppableItem, SILVER_FISH to ISilverfish, WOLFLING to IWolf and TNT to ISingleplayerTNT. After the regeneration those old members no longer exist, so the switch fails to compile. The fix is a one-to-one rename that keeps every mapping. ITEM becomes ITEM_ENTITY, SILVER_FISH becomes SILVERFISH, WOLFLING becomes WOLF and TNT becomes PRIMED_TNT, and each still resolves to the same interface. The WOLF case needs care. The nearby comment says the wolfling value resolves the adult wolf and that no separate wolfling binding exists. So WOLF keeps resolving IWolf, and I add no new binding. The unqualified Factory base class probably no longer resolves cleanly with the current usings, so I qualify it as Zenjector.Factory. The constructor still passes the DiContainer to base.

This is not only a local problem. The same renames hit the privilege checks (OWNER, FRIENDS), the tile-entity and product mappings, the game-mode mapping, the tutorial listener's ITEM check, the silverfish block decorator and the player's starvation and fall damage types. All of these need the same mechanical update. A test should check that every pMapEntityType the factory handles resolves to the expected interface, with particular attention to the four renamed cases. It should also confirm that the factory still reaches its default handling for a value it does not list.